On the prints page, after "Annulla selezione" and reopening the page, pressing "Seleziona tutti" ticks every row but "Genera" stays disabled. The user then cannot compose the prints without ticking rows one by one. The buttons should follow the ticked rows.

Right now btnSelezionaTutti_Click sets DaGenerare to true on every entry of StampeImpianto.StampeDocumento, including the index entry added in SetData. It then refreshes the grid, and its comment says outright that the compose and cancel-all buttons are not re-evaluated. When the page opens with nothing ticked, btnGenera starts disabled and stays that way after selecting all. I'll compute the two states just as the tick handler does. btnGenera is enabled when any row has DaGenerare, and btnAnnullaStampe when any row is both IsGenerata and DaGenerare. I'll update the comment to match.

Forcing btnGenera on without a check would be simpler. But btnAnnullaStampe has to depend on whether any row is already generated, so using the same predicates keeps the buttons consistent. If the list is empty, both stay off. btnAnnullaSelezione_Click probably needs the same look. The test should run Annulla selezione, reopen the page and check that Genera is off. It should then press Seleziona tutti, check that Genera is on, and check that pressing it writes the first document's file.